The server selection page does not behave like a server picker. Tapping a server in the list does nothing, because the list never reports a selection. The page's event handlers were written for a different app: they refer to things like `App.selectedServer` and `BrokerResultList`, which this page does not use. The page also ignores its own XAML file, so the server row template defined there is never applied. The page should load its XAML and show servers with that template. Tapping a server should select it and run this page's own handlers.

Today the page's constructor calls a hand-written method named `InitializeComponent` that builds the whole layout in code. That name hides the XAML-generated loader, so `SelectServerPage.xaml` and anything it declares never load. The method also sets `Resources` to a fresh `ResourceDictionary`, which would throw away any resources XAML had added. The list sets `SelectionMode.None` but still wires `list_SelectionChanged`, so the handler can never fire. Both list templates come from loader classes, `GroupHeaderTemplateLoader` and `ItemTemplateLoader`. Another view in the project is also dropping those names.

I want the XAML to load first and the code layout to be added on top of it. So I rename the code builder to `BuildLayout` and let the constructors run the real `InitializeComponent` and then call it. I'm moving the constructors into the code-behind with the handlers, so I drop the constructor here. I also stop replacing `Resources`: the builder just adds the `converter` entry to the dictionary XAML already filled. The item template then becomes a lookup of `ServerItemTemplate` in those resources. That lookup throws if the key is missing, so the XAML must define it under exactly that name. I'm not rewriting the markup template in C#; keeping it in one place avoids two definitions drifting apart.

The group header now comes from a `ServerItemTemplate` loader with `root = this`. That shares its name with the item resource key, which is unclear, and the header still needs a look to make sure it renders headers and not server rows. I switch selection to `Single` so a tap raises `SelectionChanged`. The old handlers are fenced under `FOREIGN_CODE` rather than deleted. Because `list_SelectionChanged` is still subscribed, the code-behind must define a handler with that name and signature, or the page won't compile.

A test should construct the page and check that the list's item template comes from the resource and that selection mode is Single. Selecting an item should reach the code-behind handler. It should also check that the `converter` resource still drives the list's visibility against `IsListEmpty`.